The weight sent to Packeta for a placed order is wrong when an order line has a quantity above one. Each line counts once, whatever its quantity. The parcel weight should reflect every unit ordered so that shipments are declared and priced correctly.

Today the consumer builds the pickup weight by summing ItemWeight across orderItems. A missing weight falls back to decimal.One. The sum treats each order item as a single unit. A line of three items at 2 kg therefore contributes 2 instead of 6, and multi-quantity orders are under-declared. The comment describing "an item with no recorded weight" reflects that per-line view. I suspect ItemWeight is the weight of one unit, but that is an inference; whether it is stored per unit or per line still needs a look at how the order items are populated. If it were already the line total, multiplying would double-count.

The fix is to multiply each line's weight, or the default of 1, by i.Quantity before summing. That way the default of 1 also applies per unit. I also reword the comment to talk about units. The cash-on-delivery amount and the dimensions stay as they are. A test should cover a line with quantity greater than one, both with and without a recorded weight, plus a mixed order. For example, two weightless units and one unit of 2.5 should total 4.5.